The command serializers in Selnetix.YKT.Cmd use meaningless local names like str, rhv, item and item2 in ToBytes and ToBody. This makes it hard to tell which wire field is which when checking that reads match writes. The locals should be named for what they carry, such as the device IP and the record module type. Serialization behaviour must stay exactly the same.

In this command, ToBytes takes element 0 of msgDataList as a string and element 1 as a RecordModuleType. It writes them with WriteObject and WriteObject<RecordModuleType>. ToBody reads a string and then an Int32 cast to RecordModuleType, and adds both to the list in that order. The fields can only be told apart by their index. Sibling commands follow the same pattern, which is why matching reads to writes is harder than it should be. The first string is the device IP in the related commands, so I'll name it devIP and the enum moduleType. I'll use the same names in both methods so the pairing is plain to see.

This is a rename only, and I'm keeping it that way. I won't alter write order, the generic WriteObject<RecordModuleType> call, or the ReadInt32 cast. The existing comment notes the enum must stay four bytes wide, so it stays. The sibling command files get the same treatment with names like handleInfo, order, count and newPwd. A round-trip test should still produce identical bytes and the same list contents and order.